When a comment is linked to a lifeline's ending, resizing the lifeline breaks the link: the ending is recreated and the dashed line is left behind pointing at the old spot. Moving the lifeline sideways also leaves the line's end behind. Deleting the ending leaves the comment and its line on the canvas. Linked comments should follow and vanish with their ending.

Right now `LifeLine_SizeChanged` calls `RemoveEnding` and then `AddEnding`. The old comment explains why: `AddEnding` does nothing while an ending exists and only positions it on creation. The trouble is that the rebuilt `EndPoint` is a new object with no `ConnectedLine`. The old dashed line stays in the panel, tied to nothing. Rather than rebuild, I'll keep the same ending and move it. I set its top to the lifeline's top plus `ActualHeight` minus 12.5. Then I recompute `Slot.Y` from that, and if a `ConnectedLine` exists I set its `Y1` to the new slot. In the horizontal move handler I do the same for X: after `Slot.X` is updated, the connected line's `X1` follows it.

`RemoveEnding` also has to clean up. Before it removes the ending, it goes through `ParentPanel.Comments`, finds the comment whose `ConnectedComment` is the ending's line, and removes that comment from `Children` and `Comments`. It then removes the line itself. In the loader, a comment's `Slot` probably isn't set when it's read back, so I set it there too. Tests should check that after a resize and after a horizontal move, the line's end matches the ending's slot. They should also check that removing the ending leaves no comment or dashed line on the canvas.